Looping sounds loop one sample past the end. Also, calling Start creates a fresh channel, so volume or other settings applied before Start are lost, and the earlier paused channel is left behind. Loops should be sample-accurate and Start should keep prior settings.

Right now the loop end passed to setLoopPoints is the value from getLength in PCM samples, which is the sample count. FMOD probably treats the loop end as inclusive, so the last valid sample index is one less than the length. Passing the count points one past the final sample. Subtracting one makes the loop cover exactly the whole sound. A zero-length sound would wrap the unsigned value, but such a sound probably never reaches looping setup. That case still needs a look if it can happen.

Start currently calls m_system.PlaySound again with paused false and overwrites m_channel. The earlier paused channel is never stopped, and anything set on it before Start is thrown away. The channel is probably already created paused during setup, so the fix is for Start to unpause m_channel through its Paused property. I also need to check that m_channel is always set before Start and how repeated Start calls after the sound ends should behave. Tests should check that a setting made before Start still applies during playback, that no second channel appears, and that the loop end equals the length minus one.